After a player hosts one of their events and ends it, the events screen still lists that event as ready to be hosted, so it can be hosted again. An ended event should move under the past hosted events heading and stay ended.

Today OnTrackedEventEnded stops tracking the event and, when IsHostedByMe holds, calls UpdateBackendEvent with "ended". The account's own list, MyHostedEvents, still holds the old copy, which is not marked ended. The events screen probably builds its headings from that list, so the event falls back under ready-to-host. Waiting for a backend re-sync would leave the screen wrong until then. So, in the same hosted branch, I find the entry by ID and set endedEvent to true. I do this by rebuilding it through ToHashtable into a new GolemEvent, since that seems to be the way to change a GolemEvent. Then I save the account. If no entry matches, I skip the update.

Re-listing reuses pooled rows, and a reused row keeps its old place in the table. ComponentPool needs to unparent a reused component so it lands last, the way a new copy does. A test should host the first of two events, end it, confirm the dialog, and then check the exact heading and row order: the other event under Events Ready to be Hosted, the ended one under Past Hosted Events.